Each test class that runs a scenario in an isolated game copy keeps its own little routine to scan the returned log for error and exception lines. Those copies have drifted. Some check for lines starting with "Unhandled" and some do not, and some print the log tail on failure and some do not. One test forgets the check entirely. The coin-tile lookups are also rewritten inline in several places. I want every isolated run to fail on an unexpected error in its log, with one consistent rule and a readable failure message, so no test can silently skip it.

Right now `GameplayPlayTests` has a private `Clean(string)` that flags lines starting with "[Error]" or containing "Exception:". Each fact wraps `IsolatedGame.Run(...)` in it. `GameplaySpecialsTests` has the same helper. Another class has a one-line `Assert.DoesNotContain` variant, and the new-items-marker test inlines the check. None of them treat "Unhandled" lines as failures, and none append the log tail. `GameRun.Clean` does both and also accepts expected errors, but it is an instance method on a `GameRun` result, so the isolated tests cannot reach it. The gap comes from duplication, not from a single bug.

Rather than make each class call a shared helper, I put the check inside `IsolatedGame.Run` itself, after the output is restored. Then no caller can forget it. To share the rule, I pull the body of `GameRun.Clean` into a static `AssertClean(output, expectedErrors)`, and `Clean` delegates to it. `Tail` gets a static overload taking the output, and `Run` reuses it for its 40-line tail on a caught invocation failure. One edge case: `Run` currently has no way to pass expected errors. If a future scenario logs an error on purpose, it will fail, and that needs a parameter later. Also, when the invoked method throws, the rethrow happens before the clean check, so the original failure message still wins. The check runs only on success.

While I'm there, the inline `Choose(t => Holds(t, s => s.isPowerup))` predicate repeats in the tutorial test, the specials test and the shared helpers. I'm making a public static `Coin` next to `Holding` and using it everywhere. The tutorial's coin list and its "all coins gone" assert switch to `Holding(s => s.isPowerup)`. The specials class drops its private `Coin`. A test should show that a scenario which logs an "[Error]" line fails through `Run` alone. It should also show that the existing facts still pass with only the bare `Run` call.